The report built for this method shows the wrong numbers for the curtain and dispersed-phase inputs and results: heights, areas, flow rates, temperature, velocity, time and distances. A value like 1.234 shows up as "0,001" instead of "1.234", and larger values lose their decimals and pick up a thousands separator. Every one of these report fields should show the converted value with three digits after the decimal point, so engineers reading the report see the real figures and not misleading padded integers.

The report-dictionary builder converts each SI quantity with UnitTool (ToLen, ToArea, ToVolPerTime, ToTemp, ToVol, ToMassPerAreaPerTime, ToLenPerTime, ToTime) and formats the result with ToString("0,000"). That covers the curtain fields from @z1 through @Kg, @ud and @td in the dispersed phase, and @Xd, @Xd0, @Ad and @Ad0. The intent was clearly three decimal places. In a .NET custom numeric format, though, a comma between digit placeholders is the group separator, not the decimal point. "0,000" means at least four integer digits, thousands grouping, and no fractional part.

That explains what users see. A length of 1.234 rounds to an integer and is padded to "0,001". 0.4 becomes "0,000". 12345.6 becomes "12,346". Most of these quantities are small (nozzle radius, areas in square metres, droplet travel), so the report ends up full of zeros with commas and the real values disappear. This is a bug in every field formatted this way. It does not depend on the data.

The fix is to use "0.000": one required integer digit, a decimal point, and exactly three fractional digits, with no grouping. I considered "F3" or "N3". "N3" would add group separators back, which the report probably doesn't want. "F3" would behave like "0.000" here, but the rest of the code uses custom patterns, so keeping a custom pattern and only fixing the separator is the smallest and most readable change. A shared constant for the pattern would be tidier, but I'll stay with a direct fix to the literal strings here.

On edge cases: the '.' in a custom format is replaced by the current culture's decimal separator. On a machine set to a comma-decimal culture, the output will be "1,234". That is correct localized output, not the old bug. Still, it's worth knowing if the report template assumes a period. Large values like 12345.678 will print as "12345.678" with no grouping. Values smaller than half of 0.001 print as "0.000", which is three-decimal precision and not new. Negative values, which a temperature could be depending on unit, get a leading minus sign. @df goes through ToAreaString and the nozzle count is an integer from Convert.ToInt32, so neither uses this pattern and I'm leaving both alone. The "Nnoz" key is the only one without the "@" prefix. That looks unintended, but it's unclear whether the template matches on it as written, so it needs a separate look.

Other report-method classes probably copied the same "0,000" pattern. I should search the project for it and fix those too, or at least flag them, because the same wrong output will appear wherever it is used. Once the decimals appear, the report template's column widths may also need a check.

A test should set a known SI value on one of these parameters, for example a length whose converted value is 1.2345 in the active unit, then build the dictionary under the invariant culture and assert that the entry is "1.235" and not "0,001". It should also cover a value above 1000, to confirm there is no group separator, and a value below one, to confirm the leading "0." is kept. Running the same case under a comma-decimal culture would document the localization behaviour.